When a sheet is read into a table, any cells standing past the last filled cell of the header row are lost. A data row that is wider than its header loses its trailing values. A sheet with no header row gives no columns at all. The table should be as wide as the sheet's widest row, and the missing column names should fall back to F1, F2 and so on.

Right now the sheet reader takes its column count from the header row only: iCols is oHead.LastCellNum, or 0 when oHead is null. Every data row is then cut to that width. So a row longer than its header loses the cells on the right, and a sheet whose first row is missing ends up with no columns. The fix is to scan every row from FirstRowNum to LastRowNum, skip the null ones, and take the largest LastCellNum as iCols. I could widen the table lazily while filling rows, but that would split the naming logic in two. Working out the width first keeps the existing F-name fallback in one place. The name lookup then needs its own null guard on oHead, because with a wider iCols the loop can now run when the header row is missing.

The row-filling code further down probably indexes cells up to iCols and should handle short rows. That still needs a look. A test should write a sheet whose data row is wider than its header, and one whose first row is missing. It should check that the trailing values appear under F-named columns. It should also check that an empty row still takes its place in the grid.